Chained operators of equal precedence evaluate wrongly: `write 10 - 1 - 2 - 3` should print 4, because operators chain from the left. Input that ends in the middle of an expression, such as `write 1 +`, should produce a proper syntax error rather than a crash.

The expression parser parses the right-hand side recursively and then rotates the tree when the right operator binds no tighter than the current one. It only rotates the top level of the right subtree. So `10 - 1 - 2 - 3` becomes `(10 - (1 - 2)) - 3`, which is 8, not 4. Rotating only once cannot fix chains of any length. Instead I'll follow the left spine of the right subtree and attach the prefix operand as deep as the operators there bind no tighter than `binop`, using a small recursive helper. A subtree with a tighter-binding operator stays intact. Separately, when the stream ends, `PeekNextToken` returns null and `tok.TokenType` then dereferences null. I'll check for that first and throw a `SyntaxErrorException` at the current position.

The test should evaluate a longer subtraction chain, here with three subtractions, and expect 4. It should also write a list of symbols in the same statement, so that the output `4 [true, false]` confirms that comma-separated expressions and the list still parse. Then `write 1 +` must fail with a single message. That message probably starts with "Syntax error:" once the exception is reported, which I should confirm.